When I change an insert's Left, Top or Z1 in the property grid, only the block's insertion point moves. Its attributes stay where they were, so the texts end up detached from the block, which the Point property does not do. The three coordinate setters should move the insert the same way Point does, attributes included. The matching insert properties class in the other front end has the same problem and should behave the same way.

Today the Left, Top and Z1 getters return the coordinates of ((CADInsert)dev).Point. Each setter builds a new DPoint with one coordinate replaced, assigns it straight to the entity's Point, and then calls cadImage.Converter.Loads(dev). That assignment moves the insertion point and nothing else, so attribute entities attached to the insert stay where they were. The wrapper's own Point property is meant to be the place that shifts the attributes along with the insert, and these three setters skip it.

The fix is to have each setter read the current coordinates, swap in the new value and assign a Point3D to the wrapper's Point property, instead of touching the entity directly. I am not copying the attribute-moving logic into three setters, because it would drift from Point's version. The explicit Loads call goes away. I still need to confirm that Point's setter reloads the entity itself, or the grid will show stale geometry. In this file the getters and setters read InsertPoint instead of Point, and I should check that InsertPoint matches the coordinate space the Point setter expects. The other wrapper class keeps reading cadEntity.Point and gets the same setter change and the same updated comment.

A test should use an insert that has attributes. It should set Left, Top and Z1 one at a time and check three things: the insertion point changes only on that axis, each attribute moves by the same offset, and setting a coordinate to its current value moves nothing.